The private backing field for the background-service run interval is misspelled as "intervaloExecucaoSevicoBackground", missing the "r" in "Servico". This is inconsistent with the neighbouring field horaExecucaoServicoBackground. The field should be spelled correctly so the class reads consistently and searches for "Servico" find it.

The class keeps the background interval in a private int named intervaloExecucaoSevicoBackground. The public property InterValoExecucaoBackground reads and writes it through an expression-bodied getter and setter. The field right below it, horaExecucaoServicoBackground, spells "Servico" correctly, so the typo stands out and probably gets missed when someone searches the code. The fix is to rename the field and update both accessors of the property. Nothing else in the class seems to reference the field.

I am deliberately leaving the public property name InterValoExecucaoBackground alone, odd capital V included. Other code, data binding or serialization probably uses that name, and changing it would be a breaking change, not a cleanup. The field is private, so renaming it should not affect callers. One thing still needs a look: any reflection or field-based serialization that might refer to the old field name. Behaviour does not change. A simple set-then-get round trip on InterValoExecucaoBackground, including the 0 "off" value, is enough to confirm it.